When the supplier invoice screen resets, for example after leaving the invoice number field again, the exchange rate box does not reliably show 1.00 for the base currency. It should always read 1.00 after a reset so base-currency invoices post at the correct rate.

The reset routine in frmSupplierInvoice selects the base currency in cmbCurrency, sets CurrencyCode, and writes Format(1, "Standard") into txtExchangeRate. After that it resets more fields, sets dtpDate, calls ClearGrid and then LoadList. Something later in that sequence probably overwrites or blanks the rate. LoadList likely repopulates combo boxes, and their change handlers may touch the rate. I still need to confirm which call does it. Either way, the value written early does not survive to the end of the routine.

The simplest fix is to set the rate as the last step, after LoadList. Then whatever runs during the reload cannot undo it. I could instead chase down the handler that clears the rate and guard it, but that risks changing currency-change behaviour elsewhere on the screen. The test should type an invoice number, move focus so the screen clears, and assert that txtExchangeRate reads "1.00" before continuing with the invoice.